The report source files in lornerex.Welmerio.Reports carry many using directives that nothing in them references, such as lornerex.Drawing, lornerex.Libs.Xml, lornerex.Data.Grid, lornerex.Projects and lornerex.Welmerio.Normy. These obscure each file's real dependencies, add IDE and analyzer noise, and tie the reports to namespaces they do not need. Clear out the dead imports without changing any behaviour.

This report file's using block pulls in a long list of namespaces. In this file those include lornerex.Drawing, the Xml and XPath libs, lornerex.Data and Data.Grid, Messaging, Lic, Data.Show2, Projects, Firms, XmlSetting, Welmerio.Normy.Properties and Welmerio.Normy. I take them to be unused here, probably left over as the code evolved. Other report files in the same namespace have the same problem, so I'm sweeping them together and dropping only the directives each file doesn't resolve anything through. I'm keeping the aliases such as REPORTPARAMS. I'm also not deduplicating the repeated lornerex.Libs.Report import, to keep the edit strictly to removals of dead namespaces.

The risk is a namespace that only supplies extension methods or attributes. Its removal wouldn't look like a missing type name, so I have to rely on the compiler and not on text search. Ambiguity can also go the other way: removing a namespace could change which type a simple name binds to. No new test is needed. The check is that the whole solution still builds cleanly and the existing report tests or outputs stay the same.